When a document is read into a form that already has extra added sheets, one leftover sheet stays in the grid's table, panels and tree, so the form no longer matches the file. Also, when a document cannot be opened, its file should not be left open.

The trimming loop removes table row i-1 together with child i. Those indexes differ by one, so the loop has to keep going while i is at most dt.Rows.Count. With the current strict i < dt.Rows.Count it stops one sheet too early, and a sheet added before loading survives. Making that bound inclusive is enough. I don't need to rework the indexing. Some of these leftover sheets were probably never opened, so they likely have no panel. Before calling RemovePanel I check PanelExists with the child's name, and I still always delete the tree node and the child. Separately, in the deserialize catch I call reader.Close() before showing the mismatch message and returning, so the file is released.

For the test, I save a form with one added sheet, add two more, and read the saved document back. Then I assert that the grid control has two children, the table has one row, and the page node has a single tree node.